When the RPDef generator runs on a machine whose regional settings use a comma as the decimal separator, such as German or French, the footprint coordinates it writes into the raster product definition come out with commas. This breaks the coordinate text and makes the output unreadable or wrong for consumers. Footprint and bounding coordinates should always be written with a period as the decimal separator, whatever the machine's locale.

The footprint block fills a template with ten placeholders, one for each value in footPrintPixelGround. It converts each value with a bare ToString(), which uses the current thread culture. Under a comma-decimal locale, 12.5 becomes "12,5". The coordinate text is then assigned to the Footprint node's InnerXml, so the XML holds locale-dependent numbers that a parser expecting invariant formatting will misread. The same flaw shows up in the other places that build "{0} {1}" corner strings with string.Format and no provider, for the bounding coordinates and for the corners taken from dblFootprint. Those need the same fix so every coordinate path agrees.

Here I pass InvariantCulture to each ToString call and leave the template and its string.Format call as they are. For the other format sites I use the string.Format overload that takes a provider. I considered setting the thread culture once at startup, but that is global and could change user-facing text elsewhere, so an explicit provider at each call is clearer. I still need to check whether footPrintPixelGround holds doubles or strings. On a string, ToString(IFormatProvider) does nothing useful, and any earlier parse would also need the invariant culture. A test should run this generation under a culture such as de-DE and assert that the Footprint text and the bounding coordinates use periods, with no commas inside a number.